The credential entry descriptor in the Business namespace uses an alias named Resources for the business resource strings. Inside that namespace the name can resolve to the Daldevel.Resources namespace instead, so the code does not compile. The alias has to resolve reliably so these descriptors build again.

The file sets `Resources = Daldevel.RemoteDesktopManager.Properties.BusinessResources` as a using alias at the top of the file, outside the namespace. C# looks up names from the innermost scope outward. Code inside `Daldevel.RemoteDesktopManager.Business` therefore looks through the enclosing `Daldevel` namespace before it reaches the file-level aliases. Because `Daldevel.Resources` is a namespace, it is found first and hides the alias, so `Resources.Something` resolves to the wrong place. The fix is to declare the alias inside the namespace block. Aliases declared there are checked before the outer namespaces, so they take precedence. Renaming the alias everywhere would also work, but it touches every use. Fully qualifying each reference would be noisier still.

A short comment at the new spot explains why the alias sits there. The same move is needed in the sibling descriptors: cold storage, credit card and bank account. Other files with similar aliases probably need a check too. The test is simply that the Business project compiles and the resource strings resolve to `BusinessResources`.